The neighbour-collection code for an edited rib uses a local list named `toRobs`, which looks like a typo for "ribs". The misspelling makes the traversal logic harder to read and search. Rename it so the code reads clearly, with no change in behaviour.

When a rib is edited, this code walks outward. It takes the ribs adjacent to the rib's end node, via `FindToNode().FindAdjacentRibs()`, and collects them into a list called `toRobs`. It then adds every entry to `processedRibs`, skipping the edited rib itself and any id already in `processedRibs` or `foundRibs`. The logic is fine. Only the name is wrong: "Robs" is almost certainly a slip for "Ribs". It reads as a different concept, and a search for "Ribs" misses it. Other files in this area are getting the same kind of cleanup of unclear local names, so this fits that effort.

I rename it to `toRibs` and update its three uses: the declaration, the loop bound and the indexed read. The Russian comment and the skip conditions stay as they are. Because this is a purely local rename, no other code depends on it. The build is the real check. No new test is needed beyond existing coverage staying green.